A script array literal 「{…}」, whose elements are unknown until it runs, gets no preference when overloads are resolved against .NET array parameters. Calls can then go to a string overload, or to データ行[] over object[]. It should match object[] first, and other arrays after that.

Right now, ranking a script array argument against a .NET array parameter adds one point in two cases. The first is when the parameter's element type is object. The second is when the converted parameter element and the argument element are both known and assignable. For 「{…}」, PTypeArray.GetElementType returns null. So an object[] parameter gets the same single point as assignable arrays, and any other array parameter gets nothing. Overloads taking a string, or データ行[], can then tie with object[] or beat it. Since ArrayType is now built from WKTypes.配列 as an untyped array, this case will come up.

I'll treat a null argument element as its own case. It adds two points for object[], which is as much as an exact type match, and one point for any other element type. That puts object[] ahead of a string parameter and ahead of データ行[], while typed arrays still count as possible targets. The existing branch stays for known element types. Since it now runs only when the argument element is known, its null check on the argument element can go. A test should call a method overloaded on string, object[] and データ行[] with 「{…}」 and check that object[] is chosen.